When a user picks a new file to replace a Revit link, the link is not repointed to that file. It just reloads from the path it already has. Every link that matches the old path should load from the newly chosen file, so the link swap actually takes effect.

Right now the loop over RevitLinks compares revitLinkedFilePath with each link's FilePath. It uses Operators.CompareString with a text-compare flag of false, so the match is exact and case-sensitive. Each matching RevitLinkType then gets Reload(). Reload only refreshes from the current location, so NewLinkedFileName, the file the user chose, is never used. Calling RevitLinkType.LoadFrom with a ModelPath built by ModelPathUtils.ConvertUserVisiblePathToModelPath(NewLinkedFileName) repoints the link. I pass null for the workset configuration, which probably keeps default workset behaviour. That needs a check against the API.

The matching logic stays as it is, and every link with that path is still handled, not just the first. The refresh still runs once after the loop. A sibling view has the same Reload loop, so I change it the same way and keep the comments consistent. A test should check that after the swap the matched links report the new file path. It should also check that links whose path differs only in case are left alone.